The fake FTP server used by the device-communication tests only handles a few commands. It answers PWD and LIST with "502 Not implemented", so tests of code that asks for the working directory or lists the remote directory can't run. It should support both commands, serving the listing from its local root folder.

The test server reads commands in a switch. Everything it doesn't know falls to the default branch, which replies "502 Not implemented". One existing case already opens the passive listener and accepts a data connection, then stops the listener and sends "226 Transfer complete". Code that calls PWD or LIST against this server gets the 502. So the client side probably can't be tested for browsing or for checking where it is.

I'll add PWD, which returns 257 with "/", because the server only ever shows the root. LIST follows the same data-connection pattern. It sends 150, accepts on pasv, and writes Unix-style ls lines in ASCII with CRLF, directories first and then files with their real lengths. I use a fixed date, since a parser probably only needs the name, the size and the type flag. The writer has to be disposed before I stop the listener and send 226, so the client sees the end of the data. A test should check that the client's listing picks out the root's files and directories with the right sizes.